The notification service no longer matches how the rest of the app calls it, so the core project does not build. Several screens show an error with only a message and no title. Others open a one- or two-button dialog whose buttons run MvvmCross commands, with optional button texts. The service offers neither. Its own popover buttons also use argument names that the button configuration does not accept. The service should support these calls again, with sensible defaults: a translated "OK" first button and an optional second button. That lets the callers compile and show their dialogs again.

Today the service only has error calls that take a title, and its alert path builds PopoverButtonConfig with the arguments text, type and closeOnAction. The configuration's constructors take title, actionType, an AsyncCommand and a fourth value that defaults, per its comment, to leaving Result null. So those named arguments do not bind. I rename them to title and actionType and drop closeOnAction, since no constructor has it. I still need to confirm that a button without that flag closes the popover as before. Callers elsewhere expect a message-only error and a dialog taking IMvxCommand instances. The interface declares both, and the implementation has to follow.

The message-only error just forwards to the existing ErrorAsync with an empty title and no command, so the one-at-a-time behaviour stays in one place. For the dialog I map the arguments onto the existing AlertAsync with a list of buttons, rather than build a second popover path. The first button is always present and primary, with the given text or the translated "NotificationsOk". The second is added as secondary only when its text is non-empty. I pass true and false as the fourth argument. That value is probably the result each button reports, which I should verify. The loading texts and button colour have no counterpart in the popover, so I accept and ignore them, as the interface comment already says. A small helper wraps each IMvxCommand in an AsyncCommand. It awaits ExecuteAsync when the command is an IMvxAsyncCommand, falls back to Execute otherwise, and does nothing for null.

Edge cases: a null first command still gives a working button that only closes. A second command given without text is silently dropped. Tests should cover the default OK text, one versus two buttons, that async commands are awaited rather than fired and forgotten, and the message-only error showing an empty title.